When a garden plant asks for something, the hint it gives is the wrong one: a plant that needs sun plays the watering hint, and a plant that needs water plays the sun hint. These hints appear only once per save, so the player gets the wrong advice and never sees the right one. Separately, the gauge UI hides sooner after the player lets go of the plant than the intended 3 seconds. Both should match the design: each stage asks for what it needs, and the gauge stays up a full 3 seconds after the last input.

In GaugeState's update, the code calls m_AutoHideTimer.Update() behind a null check. TimerState.UpdateState already updates that same timer once per frame, so the countdown advances twice per frame. The UI probably disappears well before the 3 seconds the comment promises. I could keep the local call and drop the other one instead. But the timer is owned by the timer-state machinery, and updating it in one place keeps every timer consistent. So I'm removing the local tick and rewriting the comment to say who drives the timer. The code right after this still reads m_AutoHideTimer.IsStarted with no null check, so I need to confirm the timer is always assigned before this update runs.

PlayInstructionVO has its branches crossed. NEED_SUN_STATE is grouped with SEED_STATE and FRUIT_HARVESTED_STATE, which play the raindrop VO (GARDEN_WATERING_ALL). NEED_WATER_STATE and NEED_WATER_2_STATE fall into the branch that checks and clears IsFirstSunRequest. The doc comment even describes this wrong mapping, and it disagrees with what PlayFeedbackVO thanks the player for. The fix is to move both water stages into the water branch and give NEED_SUN_STATE the sun branch on its own. Each flag is still cleared before its hint plays, so each hint still shows once per save.

A test should start with both first-request flags set. It should check that reaching NEED_WATER_STATE consumes only the water flag and reaching NEED_SUN_STATE consumes only the sun flag. The existing plant tests turn both flags off up front, so they won't catch this mapping. A second test should release input on a plant and check the gauge is still visible just under 3 seconds later and hidden shortly after.